The HTTP message handlers that open the reward popup and close the login screen still refer to frames through an older naming scheme, while nearby code in the same handlers already uses the per-frame identifiers named after the frame classes. Because of this mix, it is unclear which identifier maps to which frame, and the reward popup and login screen could get out of step with the rest of the UI. These handlers should refer to the login screen and the reward popup the same way the rest of the UI code does. What the player sees should stay exactly the same.

Right now these handlers talk to GUIFrameMgr using two vocabularies at once. The activation-code handler closes its own frame with GUIFrameID.ActivationCodeFrame, but it opens the reward popup with FrameType.ReceiveGiftFrame. The first reward handler checks and closes the login screen with FrameType.LoginFrame before it refreshes MainUIFrame. The VIP reward handler uses the same FrameType.ReceiveGiftFrame pair for GetFrame and Active. The names do not even match the classes involved: the object that comes back is cast to ReceiveRewardFrame, yet the identifier says "gift". That mismatch is the real problem. Anyone reading the code has to trust that the old alias resolves to the right frame.

The wider effort moves many lookups onto GUIFrameID entries named after the frame class, though FrameID.RECURIT_FRAME_SPECIAL and FrameID.RECURIT_FRAME_MORE are still in use. The other handlers are doing the same thing, for example BistroLotteryFrame, HeroToBattleFrame and EquipInformationFrame. So here I use GUIFrameID.AccountLoginFrame for the login check and close, and GUIFrameID.ReceiveRewardFrame wherever the reward popup is fetched and activated. I could add a mapping layer that translates the old FrameType values, but that would keep both schemes alive, which is the thing I am trying to get rid of. Other call sites cast to int before calling IsActive or Active. Here the existing GUIFrameID.ActivationCodeFrame call passes the enum directly, so I follow that form and add no casts.

The important invariant is consistency inside each handler. GetFrame and Active must use the same identifier. Otherwise Rewards is set on one frame instance and a different frame is shown. The cast to ReceiveRewardFrame must also still succeed, so GUIFrameID.ReceiveRewardFrame has to be registered against that class. The login branch depends on the same pattern: IsActive and DeActive need the same ID, so that MainUIFrame.UpdateMainUIValue still runs only when the login frame was actually open. I leave the rest of the behaviour alone. Rewards is still the response list itself, so AddRange of vipExtraReward still grows it. The title is still set through ReceiveRewardFrame.Instance, and the reward sound still plays on every success.

Outside this file, I still need to check that GUIFrameID actually has AccountLoginFrame and ReceiveRewardFrame entries and that they are registered with the frame manager. I also need to search for any remaining FrameType.ReceiveGiftFrame or FrameType.LoginFrame uses elsewhere, so that once the last reference is gone the old names can probably be retired.

A test should check a few things. With the login frame open, a successful reward response should close it and refresh the main UI. GetFrame(GUIFrameID.ReceiveRewardFrame) should return a ReceiveRewardFrame whose Rewards equals the response list, with VIP extras appended when they are present. Active should then show that same instance in the reward, VIP and activation-code handlers. A response with no body should open no reward frame.